Coin rewards in classic play are hardcoded right in the coin item. A big coin gives 15 and a normal coin gives 5. Other gameplay numbers, such as tail growth and the event countdown length, are also scattered as literals. We want these balance values kept in one central place so designers can tune them without hunting through item scripts.

In the classic play scene, Item_General_Coin adds 15 to ClassicManager.Instance._coins when _isBigCoin is set, and 5 otherwise. The same literal is passed to NGUIGame_CntPool.Instance.CntForWorld for the floating counter. Each amount is written twice, so a tweak to one can drift from the other, and nothing ties these numbers to the rest of the game's tuning. I'll make both the coin grant and the popup read one shared balance value per coin type from Lib.Bal: _coinsAmount for the big coin and _coinAmount for the small one. That follows what the tail item (_addTailAmount) and the countdown event (_eventOnTime) are being moved to. A single static holder suits designers better than per-prefab serialized fields, which would scatter the values again.

Those fields have to exist in Lib.Bal, holding 15 and 5 so behaviour doesn't change. The two names differ by one letter, so I need to be sure the big coin gets the larger value. A test should check that a big coin adds 15 and a normal coin adds 5, and that each popup shows the same number that was added.